The swap-skill test asserts that the fallback log's capsule collider exactly spans its drawn renderer bounds. That ties the test to collider layout details it isn't meant to cover. It should only confirm the log's base rests at the swap origin, then keep checking the toss and cooldown.

Right now, after the single log is found, the test reads the renderer bounds and the child CapsuleCollider. It asserts the bounds' min.y is 0.02. It also asserts that the collider's world-space center y matches the drawn center y, and that height times lossyScale.y equals the drawn height. Those last two checks compare the physics shape against the visual mesh. That is probably not this test's concern, and it breaks whenever the collider is shaped or oriented differently from the render bounds on purpose.

I'll drop the collider lookup and the comment that described it, and keep only the min.y check at 0.02 with 3-digit precision. That check still pins down the behaviour the scenario cares about: the log sits on the ground at the swap origin. The Toss direction and cooldown assertions after it stay unchanged. Whether collider/mesh agreement deserves its own dedicated test is worth a look separately.